A few spots in the GM MonoBehaviour carry needless noise. The text-width helper copies the message into a char array just to iterate it, loadConfig keeps a throwaway ConfigManager local, and the two effect-spawning methods cast Instantiate's result to GameObject. I want these tidied so the code reads cleaner, while behaviour stays exactly the same: same width totals, same config load, same spawned effects.

The width calculation calls ToCharArray on message and then loops over the array, calling GetCharacterInfo for each char. A C# string can be enumerated by char directly, so the copy only adds an allocation. Iterating the string gives the same characters in the same order, and RequestCharactersInTexture still runs first, so the summed advances don't change. In loadConfig, the cfm local is used once to call LoadAllConfig. Calling it straight on a new ConfigManager does the same thing, since nothing else touches that object afterwards.

The effect spawners are a little different. When profeb is typed GameObject, Unity's generic Instantiate overload returns a GameObject, which makes the (GameObject) cast redundant. I still need to check the declared type of profeb in both methods. If either one is actually an Object, dropping the cast won't compile, and I'd keep it or fix the parameter type rather than force it through. The parented overload, which takes the CanvasEffect transform, also has a generic form, so both calls should bind the same way. None of this is meant to change behaviour. A quick check would confirm that the width for a known string is unchanged, that config loads as before, and that effects still appear at the offset position and scale, the parented ones under CanvasEffect.